In the sales report's deposit calculation, the local variables holding the amount of the earliest night of a stay are named as if they held the smallest nightly amount. A comment is needed to warn readers that "min" means earliest, not smallest. That misleads anyone maintaining the deposit logic and invites someone to "fix" it into a true minimum. The names should say what the values are: the first night's amount, with and without tax. Behaviour and report output must stay exactly the same.

While looping over room line items, the code tracks minDate. Whenever a line item's Date is earlier than the current minDate, it records that item's Amount plus Tax into amountMin and its Amount alone into amountMinWithoutTax. So these values come from the earliest-dated line item, not the cheapest. The only thing stopping a misreading is a comment next to minDate, and the name amountMin sits right beside amountMax, which really is a maximum. Someone skimming would reasonably expect symmetric semantics.

I'm renaming the pair to amountFirstNight and amountFirstNightWithoutTax and trimming the comment so it just states what the variable holds. I'm not changing the logic into a true minimum, because the values are passed positionally into PriceCalculator.CalculateDepositAmount, and the deposit rule probably means "first night's charge". Changing the meaning would change deposits owed. I'm also leaving minDate alone, since it genuinely is the minimum date. The declaration, the comment, the assignments inside the date comparison, and the argument list of the CalculateDepositAmount call are the only places that need to change in this method. The argument order must stay identical.

Edge cases stay as they are. If two line items share the earliest date, the strict greater-than comparison keeps the first one met in loop order. If there are no line items, the values stay zero. A test should check that an invoice whose earliest night is not its cheapest still gives the same DepositDue as before. It's also worth checking whether CalculateDepositAmount's own parameter names carry the same misleading "min" wording. That would be a separate change.